Several places in the invoice and import code are cluttered with casts that the compiler does not need: address objects cast to their base address type, a second cast inside a null-coalescing switch, and LINQ lambdas wrapped in explicit delegate and enumerable casts. They make the logic hard to read and review. The code should be easier to follow, with behaviour unchanged.

In InvoiceManager, the party switch casts Re.Firma to ISupportReferenceNumbers and then casts Re.Person to it again on the right of ??. Only the left cast is needed to fix the expression's type, because the right operand converts implicitly. Likewise, AddAddressData gets PersonenAdresse and FirmenAdresse wrapped in (AdressenBase). If those types derive from AdressenBase, which the cast probably reflects, the upcast is implicit and can go. The party-selection logic stays the same: company first, then person, otherwise only the invoice address.

The same cleanup applies to IngeHelper.GetAdresse, where every member access repeats the base cast. I keep the first null-conditional check as it is, since its nullable cast and AdressenType null comparison may matter for overload or operator resolution. In the import code I drop the IEnumerable and Func/Expression wrappers and let type inference pick the right LINQ overloads. For db.Auftraege it must still resolve to the IQueryable Where so the filter runs as a query. A build plus existing party/address tests should confirm identical output.